The OpenXR toggle in the panel does not reliably show the hand-tracking layer's registry state. With the layer value at 0 it should show on, and toggling it should write 1, show off and become usable again. Reading the current state must work under Mono.

ReSyncRegKey opens the key at registryPath under LocalMachine and then calls GetOpenXRRegistryKey() inside the GetValue call to get the value name. That helper probably opens and disposes its own handle to the same key. Under Mono, disposing one handle drops the values of every other open handle to that key. So our still-open key loses its values, and GetValue likely returns null. Casting that to int then throws, so the is_on check (0 means on, anything else off) never completes and the toggle never syncs.

The smallest fix is to look up the value name first and store it in a local, then open the key. I prefer this to changing GetOpenXRRegistryKey itself, because other callers may depend on how it works now. Other places that open a handle and call that helper while it is open need a look too. The test should seed the value at 0 and expect [on]. After toggling, it should see the stored value become 1 and the switch show [off] without [disabled].